In the custom data grid, once a column headers presenter is unloaded and then loaded again, it stops tracking the grid's CanUserChooseColumns setting. A new subscription is made only when the visual parent changes. The headers should react to that setting after every reload.

Right now the presenter drops its CanUserChooseColumns subscription in the Unloaded handler, which calls ClearCanUserChooseColumnsChangedSubscription. The comment says that only a later visual-parent change creates a new subscription. When the presenter is unloaded and reloaded without being reparented, for example in a tab switch or a virtualized container, it stays detached. It then misses changes to the grid property and may show a stale column-chooser state.

I'll add a Loaded handler. It looks for the ancestor CustomDataGrid with Utilities.FindAncestor, but only when canUserChooseColumnsChangedSubscription is null, so it doesn't duplicate a subscription that the parent-change path already created. It builds a PropertyDescriptorValueChangedSubscription and then calls OnGridCanUserChooseColumnsChanged right away, so the current value is applied. If no grid ancestor is found, it does nothing. Tests should cover three cases: after an unload/reload cycle, toggling CanUserChooseColumns updates the presenter; there is exactly one live subscription; and the state is correct right after loading.